Looking up reader properties through the Feig USB native layer does not work reliably today. The identifier names (device handle, family name, device name, present flag, device ID) are handed to the native library as plain byte arrays with no terminator, so the native side may read past the name. Each identifier needs to arrive as a properly terminated C string so the lookups succeed consistently.

The static constructor of FeUsbNativeMethods fills the identifier arrays with Encoding.UTF8.GetBytes on "DeviceHnd", "FamilyName", "DeviceName", "Present" and "Device-ID". Because the names are ASCII, each array holds exactly one byte per character and nothing more, so "DeviceHnd" is 9 bytes. These arrays are probably passed to the native library as char pointers. A C function taking such a pointer expects a zero-terminated string, so it scans past the end of the managed array into whatever memory follows. That means the identifier it sees can be wrong or garbled, and the property lookup can fail in ways that come and go.

The smallest fix is to put an explicit "\0" at the end of each literal. Encoding then yields the name bytes plus one zero byte, so "DeviceHnd" becomes 10 bytes. I prefer this to changing the P/Invoke signatures to string marshalling, because the arrays are built once and every call site keeps using them as they are. I update the doc comment to match. I still need to check that no caller uses the array Length as the name length, since that would now count the terminator. A test should assert that each identifier array ends with a single zero byte and that its length is the name length plus one.